The first chapter's quests used IDs 1001–1004, which overlap the tutorial's clear flags (1000–1003), so a new player could look as if chapter quests were already cleared. Chapter quests now start at 1101, and the raid event test must follow that numbering.

The raid event test in EventsTests sets up its friend list and an as_complete_quest reply that spawns raid 51. It answers as_enter_quest with Quest(1001), then goes through the quest button, the chapter and the first zone. Quest IDs are being renumbered so the first chapter starts at 1101. The QuestsTests stage list now shows only 1101 for a fresh player, and CheckQuestClear(1101) stays false after the tutorial. So a reply that names 1001 no longer matches the stage the player can reach. The entered quest, and probably the questID sent on completion, would disagree with the selected stage.

Only the ID in that reply needs to change. The raid setup (raidEventID 3, maxRaidBossShare 5, the energy values) stays as it is. This matches the matching edits in BattleTests and QuestsTests, which move to 1101 and 1104. The test should still pin the raid flow: completing quest 1101 leads to raid 51 at level 3 with full boss HP, without exceptions. It is worth checking whether any later assertion in the test still refers to 1001.